When the pre-check in this assigned unit's test-completion path ends in the non-OK state that should clear the workspace, the files in the working and template folders are not closed. They should be closed first, so later exercises do not start with stale documents still open.

Right now, when the common pre-check result in `oRes` is not Ok, the code closes the Jalralor folder files only if `oRes.ReadyState` equals `EnuReadyState.Ko`. Every other non-OK state skips the close and goes straight to restoring application settings. The value that probably marks the "close everything" situation is `EnuReadyState.None`. So the branch keyed on `Ko` likely never runs when it should. I will compare against `None` instead. I will not widen the check to any non-Ok state, because the comment says other non-OK states deliberately skip the close step.

The rest of the branch stays as it is. If `CloseAllFilesInJalralorFolders` does not return Ok, its state is what the unit uses. Only application settings are restored on this path, not presentation settings. The sibling units (AU2x8404, AU2x8502, AU2x6611, AU2x8108, AU2x6314, AU2x6313, AU2x6521, AU2x8203, AU2x8117, AU2x6101, AU2x6516) use the same `Ko` test, so they need the same fix. Their comments name the triggering state in different ways and still need a look.

A test should check three things. With `None`, the close is called. With `Ko`, it is not called, but application settings are still restored. When the close fails, its state is returned.